Pressing the flag button on the clinical history window should open the regional configuration window, but the form it points to does not build against the regional configuration part the rest of the project uses. Separately, the photo history should find a patient's photos in exactly the folder where they are stored, even when a path piece is empty or already ends in a separator.

OnConfigClick creates ConfRegional.frm_Principal and passes _imageResizer along with the connection, connection string, database path and current file path. The regional configuration part that the launcher opens is ConfiguracionRegional.frmPrincipal, so I will point the handler there and drop the resizer argument. I still need to check that this form has a public constructor taking those four values in that order. If it does not, I would rather add a matching constructor than route the call through its Instance accessor, which takes a different set of arguments.

LoadPhotoHistory builds each photo path by joining StartupPath, ImagenesClientesVeterinaria, _fotoPath and the Fotografia column with literal backslashes. The code that copies a chosen photo builds its folder with IO.Path.Combine from the same pieces, so I will have the reader use IO.Path.Combine too, and the two will always agree. This also stops an empty _fotoPath from producing a doubled separator. One side effect to keep in mind: a rooted Fotografia value would now be returned unchanged. A DBNull in that column probably fails either way.

A test should check that a copied photo is then listed under its exact path. The current tests stop during form load, so they do not reach this code.